The test that asks frmProduct.getObject for every product name in the Product table currently makes all of those product screens on the test runner's own thread. The new comment in the test explains the cost: making about 90 product screens takes many of binary.dat's file numbers, and those belong to the thread that opens them. That can leave the shared test thread short for later tests in the same collection. I want the test to check the same things as before without using up the runner thread's file numbers. I also want every failure, including one from an inner exception, reported together by name.

Today the test makes one frmProduct on the test thread. It queries ProductName and Type from the Product table and calls getObject for each name. A HEADER row must give Nothing. Any other row must give a Product, report its own name as the table name, and return the same object when asked a second time. The test collects failing names and asserts the list is empty. It then checks the Pinnacle II alias, the "SS" report name for Savings Suraksha, and that "cmbProduct" gives Nothing. Each screen that gets built opens binary.dat. The file numbers it takes are tied to the thread that opens them. Running roughly 90 of them on the shared runner thread probably leaves later tests in the "Program" collection with fewer free numbers, and those tests open product screens on that same thread.

My fix is to run the whole body on a thread of its own. That worker creates frmProduct, loops over the products, and disposes the form in a Finally. When the worker finishes, the file numbers it used go with it and the runner thread is untouched. The worker has to be STA, because it builds WinForms controls. I start it and Join it, and only then assert on the runner thread. Another option is to close binary.dat after each screen is built. But that would need changes to product code I don't own here, and a test shouldn't demand that. The group 1 tests already run work on a separate thread and rethrow the captured failure afterwards, so a separate thread fits with what exists.

An Assert that fails inside the worker would throw on that thread. xUnit would never see it, and it would probably crash the process. So every check inside the worker turns into an append to `failed`, including the HEADER null check and the alias checks that used to be Assert.Same, Assert.Equal and Assert.Null. Only Assert.Empty(failed) stays on the runner thread. Exceptions thrown by getObject are often wrappers, probably from late-bound or reflective creation. For those I record the inner exception's message when there is one, so the product's real complaint shows up.

Some edge cases need care. If the DataSet query itself throws, or frm.getObject throws in the alias checks, the Finally still disposes the form. But the exception then escapes the worker unhandled, so a failure there won't appear as a clean entry in `failed`. The List is only read after Join, so I don't need locking. I'll also remove the stray blank line before FillLoginSection.

The test should still pin down four things. Every non-HEADER name gives a Product whose table name is that name. Asking twice gives the same instance. HEADER rows give Nothing. And the Pinnacle II, Savings Suraksha report, and cmbProduct mappings still hold.